The FLI filter wheel driver has several faults. Unregistering leaves both driver ids, the main one and "ASCOM.FLI.FilterWheel2", in the ASCOM profile. Setting Connected to false while the wheel is moving can hang the caller. Setting Connected to the value it already has drops the current wheel, which breaks the setup dialog on a connected wheel. Homing a wheel that sits on a non-zero slot does not reliably bring it back to slot 0 with a final HOMED report. All four should behave correctly and be covered by tests.

`RegUnregASCOM` registers both ids under `DriverDescription`, but when `bRegister` is false it does nothing, so unregistering leaves stale entries. I will add the matching `Unregister` calls for `DriverId` and "ASCOM.FLI.FilterWheel2". The test registers, checks that both ids return the description through `GetValue`, then unregisters and checks that both return null.

The hang comes from `WaitForMovingTask`. It calls `_movingTask.Wait()` inside `lock (_sync)`, but the task's final `DisposeMovingResources` also needs `_sync`. Cancelling the token therefore cannot help, because the task can never finish. I will read `_movingTask` into a local under the lock, cancel there, and wait on the local after the lock is released. Wrapping the wait in a timeout elsewhere would only hide the deadlock. The test starts a move to slot 4, runs `Connected = false` on a worker, and requires it to finish within 5000 ms.

`ConnectDisconnect` clears `CurrentFilterWheel` before it checks whether the state actually changes. A redundant `Connected = true` therefore leaves a connected driver with no wheel. I will move the clearing after the early return. The setup-dialog test sets Connected to true a second time to pin this. I will also fix the log text in the serial branch so it says "serial" rather than "model".

The homing decision needs the most care. Going by its current comment, homing is skipped only when both the PHYSICALLY_PRESENT and HOMED status bits are set. A wheel that was moved after an earlier home probably still has both bits set, so it is never driven back. I still need to look at exactly how that test is written before deciding how to change it. The test moves to slot 3, calls `Home` with a report callback and a done callback, and then requires completion, no "not found" reports, a last report containing "HOMED", and a position of 0.